In the project tree, when a multi-quote order transaction is deselected, its node is moved under the first multi-quote node of the project. That node may belong to a different multi-quote. The transaction should go under the multi-quote node whose id matches its own, so the tree groups transactions correctly when a project has several multi-quotes.

In this branch the builder first finds the single OrderTransactionViewModel among _parent.Children whose model is a multi-quote transaction. That transaction has a TransactionMultiQuote that is not selected, and its MultiQuoteId equals transaction.TransactionMultiQuote.MultiQuoteId. The builder removes that node from _parent and adds it to the children of the first MultiQuoteViewModel under _parent. With one multi-quote that works. With several, the node can land under the wrong group, because the target is picked by position and not by id. I'll change First() to First with a predicate that casts mqvm.GetModel() to TransactionMultiQuote and compares its MultiQuoteId with the transaction's. This uses the same id check that already picks tempOvm.

An edge case stays open. If no multi-quote node carries that id, First throws, as the comment after the branch already notes. I'll leave that as it is here; it probably needs its own look. The cast assumes MultiQuoteViewModel always wraps a TransactionMultiQuote, which I should confirm. A test should build a project with two multi-quote nodes and deselect a transaction of the second. It should check that the node ends up under the second multi-quote node and not the first.